The service request form code uses cryptic one- or two-letter local names, such as `sf` for the existing file of the same type, `st` for the chosen service type and `o` for the request the server returns after upload. Anyone reading the file-replacement logic, the new-request setup or the upload and navigation step has to trace each variable back to learn what it holds. I want these names to say what they hold, so the form logic reads clearly. Behaviour must stay exactly the same: same file replacement, same request setup, same navigation.

Three spots in this form use opaque names. In the file-adding code, `sf` holds the result of `currentRequest.Files.Find`, the file whose name splits on "]" to "[" plus the file type. When it is null the new file is appended. Otherwise its index is found and that slot is overwritten. `NewRequestForCategory` takes a parameter `st` and copies its `Id` into `Type` and the object itself into `Type1`. The upload method declares `API.ServiceRequest o`, assigns it from `client.ApiServiceUploadAsync` inside a try, and later uses `o.Id` to build the "./service-item/" navigation path. None of this is wrong, but the names force the reader to scroll back.

I'll rename them to `sameTypeFile`, `serviceType` and `uploadedRequest`. The names come from the existing comments: one file per file type, choosing a service type, the Id returned by the server. A purely local rename is enough. Restructuring the Find predicate or the replace-in-place logic is tempting but would mix behaviour risk into a readability change. `NewRequestForCategory` is probably bound from markup. The parameter name doesn't affect callers that pass positionally, but I should still check the markup for any named-argument use, which seems unlikely. `uploadedRequest` is declared before the try and assigned inside it. I must rename the declaration, the assignment inside the try and the later `.Id` use so every reference still resolves to the renamed variable.

Nothing else should change. I'll leave `i` as it is, since its scope is two lines. Because this is a rename only, a test would pin down the existing behaviour. Adding a file of a type already present should replace it at the same index and keep the list order. A new type should be appended. A successful upload should navigate to the returned Id.